The grenade throw and the battle's inventory box are barely covered by the tests. A thrown grenade is only checked to exist, not to land a sensible distance away. Equipping an item from the inventory box mid-battle can disturb the rifle's worn scope, leaving it missing or doubled. Logged errors that are not exceptions also pass unnoticed. I want all three covered so regressions get caught.

Right now the grenade test presses the grenade key and only asserts that some Explosive owned by the player exists. Nothing checks where it ends up. I'll keep a reference to that grenade and run the host until its Rigidbody turns kinematic, which I take as the grenade settling, with a limit of 200 steps. Then I'll assert that the horizontal distance from the player, with y ignored, lies between 8 and 30. Vertical offset is irrelevant, and a range tolerates physics jitter.

For the scope, I'll put a First Aid Kit into the MapAgent's Storage, face the InventoryBox and interact. Then I'll hover the kit's slot, right-click to equip it, and confirm the misc item count. After closing with UIInventory.Done, the rifle's FPSWeapon should still list exactly one instantiated attachment. Asserting a single attachment catches both a lost scope and a duplicated one.

I'll also make Dispose require Host.errors to be zero. The MapAgent fixture probably then needs a "Model" child, since Army.Awake takes the first child. The actual fixes live elsewhere and still need a look.